The measurement code in the shared core library still depends on Pocket PC–specific GPS and serial libraries. It also builds file paths with a hard-coded backslash, and it reads the website through a language-manager instance on ConfigManager. It needs to build and behave the same when used from other front ends, and measurement files and GPX exports must keep working.

Today the measurement class imports GeoFramework.Gps.PocketPC and MASPware.Serial, although nothing in this file probably needs them any more. The database filename getter concatenates Core.MeasurementsPath, a literal "\\" and the timestamp-based name plus ".msr". The GPX export writes its metadata through ConfigManager.myLanguageManager.GetWebsite(). I drop the two platform imports so the core no longer drags in device assemblies. I switch the filename to Path.Combine, which puts in the right separator and matches how the other core classes now build their paths. I call GetWebsite statically on LanguageManager, on the assumption that the per-config instance is going away.

The filename logic is otherwise the same. It only fills dbFilename when the trimmed value is empty, so names that were already set stay untouched. I still need to check that LanguageManager really exposes a static GetWebsite and that no other code in this file uses types from the removed namespaces. A test should pin down that a new measurement's Filename ends in the prepared creation time plus ".msr" inside MeasurementsPath, and that the GPX metadata still carries the version and website.